The lender search filters on payment type incorrectly. Choosing a payment type returns lenders whose payment type sorts at or after the chosen value, not only those that match it. Choosing the "<Null>" (None) entry in the search filters on that literal text instead of leaving the criterion off. I want a set payment type to return exactly the lenders with that type, and "<Null>" to mean no filter on payment type. Users get wrong lender lists today.

In FilterLenderCollection, each criterion is skipped when it is zero or an empty string. For PaymentType, any other value adds a FieldCompareValuePredicate on LenderFields.Paymenttype with ComparisonOperator.GreaterEqual. On a string column that is a lexical comparison, so lenders with unrelated payment types that sort later also pass. The operator looks copied from the numeric-style criteria such as LoanTerms, which also uses GreaterEqual. Payment type is a category, though, so Equal is the right test. Switching to a LIKE predicate, as LienPosition uses, would be wrong here because that one matches within a delimited list. The second problem is the "<Null>" value: the search window probably passes it when the user picks None. Today it goes straight into the predicate, which matches nothing useful.

I'll skip the predicate when PaymentType is "" or "<Null>", use Equal otherwise, and update the summary so "<Null>" is listed as a "don't filter" value. LoanTerms still uses GreaterEqual. I'm leaving it as it is, but it needs a separate look. A test should check three cases on the database that SetupDatabase creates: a specific payment type returns only lenders with that exact type; "<Null>" returns the same lenders as an empty string; and other criteria still combine with AND.